In SalePromo, the promo and holiday-deal methods take a parameter called `coins`. The value is really a gem count. It is passed to `Definitions.GemPrice` and shown through the `%c` placeholder of the deal text. The wrong name makes the purchase flow easy to misread, because someone may think these offers grant coins. The parameter should be named for what it holds, and nothing about how deals are shown or when they appear should change.

Today `Init(int coins, string price, string productId)` reads the "promosale" end time from PlayerPrefs. If the main promo has expired, the goods are purchased and the product is not "gg_promo", it hands the same `coins` value to `ShowHoliday`. Both methods build the label by replacing `%s` with the price, `%t` with the hours left and `%c` with `Definitions.GemPrice(coins)`. The only use of the number is as a gem amount, so `coins` is a misleading name. I am renaming the parameter to `gems` in `Init` and `ShowHoliday`, along with every use in the call from `Init` to `ShowHoliday` and in both text formatting lines. This fits a wider cleanup that gives misleading names in the codebase names that say what they hold.

A positional parameter rename leaves all behaviour alone. Callers of `Init` probably pass the argument by position, so they should compile without changes. I still need to search for any call that uses the named argument `coins:`, because that would break. I am not touching the translation key `kDealIap` or the `%c` placeholder, since both live in language data and renaming them would mean editing that data too. A test does not need to cover anything new. At most it should check that the deal text still shows the gem price and hours in the same places as before.